The method that turns raw bytes into an UnmanagedOfflineMoviments_SC leaks the unmanaged buffer it allocates whenever copying or marshaling throws. It should release that memory on every path, success or failure, so that a stream of bad input cannot slowly drain native memory.

Right now the method gets the size of unmanagedType and calls Marshal.AllocHGlobal. It then copies rawdatas into the buffer with Marshal.Copy and builds the struct with Marshal.PtrToStructure. Marshal.FreeHGlobal is called only after both steps succeed. If rawdatas is shorter than rawsize, Copy throws, and the allocation is never released. The same can happen if PtrToStructure fails. A nearby method carries a comment saying the buffer is freed only on the success path, so this is a known pattern. The same fix is going into the sibling message classes, including UnmanagedMessagesTypes_SC, UnmanagedUserSavedInTerminal_SC, UnmanagedDoorStatus_SC and the others.

I wrap the copy and the conversion in try/finally, with the free in the finally block. I keep the AllocHGlobal call before the try: if it throws, there is nothing to free. I use finally rather than a catch that frees and rethrows, because finally covers both paths with one call and leaves exception propagation unchanged. Callers that catch and return null still see the same exceptions. A test should feed a too-short byte array, expect the exception, and confirm that a valid array still round-trips to the same struct.